In the Presentation code, some local variables are named for something other than what they hold. The end-work heading is stored in a variable called `endWork`, which reads like the registration's end-work time it sits next to. Renaming these locals to say what they hold makes the code easier to read and maintain, and behaviour stays exactly the same.

When the time-registration flow calculates the end-work time, it picks a display label: "EINDE WERK" when `RegistrationTypeId` is "1", otherwise "EINDE". It stores that label in a local named `endWork` and passes it to `Presenter.UpdateEndWork` together with `registration.EndWork`. Two things called "endWork" in one call invite confusion, because one is a title string and the other is a time. I'll rename the local to `endWorkTitle`. That is the least invasive fix. Changing the `UpdateEndWork` signature or moving the label logic elsewhere would touch far more for no gain.

The same sweep renames similarly misleading locals elsewhere. `errorMessage` becomes `errorTitle` in `ShowErrorDialog`, and `resultMessage2`, which holds a format string used with `string.Format`, becomes `uploadFailedFormat`. These are pure renames with local scope, so no behaviour changes and no new tests are needed. Existing tests and a clean compile are enough to confirm it.